Each test class in the test project defines its own copies of small helpers. These include one that inserts a row and returns its new identity, plus row-extraction helpers. The copies differ slightly in name and return type. They should be consolidated into one shared place so the tests stay consistent and easier to maintain.

This test class declares a private static Id helper. It appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through Unique.Scalar, and converts the result to a string. Student, Counsellor and Session all build on that helper. The other test classes carry near-identical variants: Id returning string, New or NewRow returning int, and R or Rows and One for reading DataSet rows. The duplication has already drifted in naming.

I want these helpers to live once on the Unique class. Each test file then pulls them in with a using static directive, so call sites such as Id(...) keep compiling without a prefix. That makes the directive and the removal of the local Id declaration the only edits needed in this file. Unique still needs a look to confirm it exposes an Id helper returning string alongside New returning int. Packages tests calling New(...).ToString() suggests New stays int. Beyond that, the existing tests passing unchanged is the check that behaviour is preserved.